After sorting the list by date on load, the code checks whether it has any items twice in a row: once before selecting the first entry and again before scrolling it into view. Both steps should depend on a single check, so the logic reads clearly and cannot drift apart.

Right now, after `dbicListSearchSort.Sort(2)`, the setup tests `Items.Count > 0` to set `Items[0].Selected`. Then, under an "Ensure visibility" comment, it tests the same condition again before calling `ScrollToNode(Items[0])`. Behaviour is correct, but the duplicated guard invites mistakes. Someone could later change one condition and not the other, and then select without scrolling, or scroll to an index that isn't there. Selecting and scrolling are really one action: highlight the first row and make sure it's visible.

I'll use one `if` with a block that does both, and keep the comment inside the block. `Select()` stays outside because focusing the list should happen even when it's empty. Behaviour doesn't change. A test should cover an empty list (no exception, list still gets focus) and a non-empty list (first item selected and scrolled into view).